When the kernel starts up and no anonymous login username is configured, the anonymous account is left without a name. The anonymous account should be named after the program's UUID, so an anonymous login always has a stable username without anyone having to set one.

Startup in the start kernel initializes the events facade and favorites logic and then builds StartLogin from the common config. Nothing fills CommonConfig.AnonymousLoginUsername, so if it is empty, the anonymous login probably goes out with an empty user name. I want to set it from TormeraInfo.Instance.GetUUID() just before StartLogin is constructed, because the login likely reads the config when it is created. I only fill it when the value is null or empty, so a username someone has configured on purpose is left alone.

The kernel start-up test is where I pin this down. It already registers config values and sets the discovery server and tab view. There I set AnonymousLoginUsername to an empty string before StartUp, so an earlier test cannot leave a value behind. After StartUp returns true, I assert that the username equals the UUID. The existing assertions about shared Settings and Engine stay as they are.